The local WCF client variable in the PACS HL7 link lookup is named `_client`. In C# a leading underscore conventionally marks a private field, so the name misleads anyone reading the method. Rename it to an ordinary local name, with no change in behaviour.

The method builds a WSHttpBinding with transport security and an endpoint address from the trimmed wcfAddress. It creates a WCFPacsInfo.PacsServiceClient and holds it in a local called `_client`. It then serializes a PacsInfoADO to JSON, calls GetResultInfo to get the link, and closes the client. The underscore prefix is the usual field convention, so the name suggests state that lives on the class. That is wrong: the client only exists inside this block.

I'm renaming it to `client` and updating both uses, the GetResultInfo call and Close. All uses sit within this block, so nothing outside the method needs to change. Before settling on the name, I should probably check that no field or other variable already called `client` is in scope, so the rename doesn't shadow anything. Behaviour stays the same, so existing tests of the link lookup are enough; no new test is needed.